This role panel class is hard to read and risky to edit. Its show-type checks use bare numbers like 1, 2, 3, 4, 5 and 0 to mean the details, skill, talent, pet-picker and magic-skill panels, or "no pending switch". Many locals carry names like num, num3, str, s, wrapper2 and flag that say nothing about what they hold. Please make the panel-switching, toggle and pet-slot code say what it means, so it is easier to review and safer to change. Runtime behaviour must stay exactly the same.

Right now the class decides which sub-panel is active by comparing m_curShowType, m_targetShowType, a toggle's param and the pet picker's stored param against literal integers. Going by the comments and the branches, 1 is the details panel, 2 is skill, 3 is talent, 4 is the pet picker, 5 is magic skill, and 0 means no switch is pending. tweenInWrapper clears m_targetShowType to 0, and reset sets the current type to 1. The same numbers appear across setToggleTag, reset, tryOpenSelectPet, tweenInWrapper, the show-type switch, the picker close path and the tween-completion handler. A reader has to work out the mapping in each place, and a wrong digit would compile without complaint.

I want every one of these literals to use the class's named show-type constants: DETAILS, SKILL_WRAPPER, TALANT_WRAPPER, PET_WRAPPER, MG_SKILL and NONE. I am not adding them, so before I touch anything I need to confirm they exist in this class with exactly the values the literals encode. If any differs, the substitution changes behaviour, and that is the one real risk here. I'm keeping the existing spellings, such as TALANT, as they are and not renaming the constants.

The second half is local naming. In the toggle setup loop, the element becomes toggle and its parsed name becomes toggleType. The pet-item cast becomes petItem, and the lock sprite's level becomes needLevel. The param string in the prompt and tween handlers becomes promptKey or tag, and the parsed substring becomes systemIdText. In tryOpenSelectPet the saved type becomes prevShowType. In the picker close path it is fromShowType, and in the slot lookup loop it is itemSlot. In the sys-open refresh loop, the one-use flag local folds into the if condition. Each rename is scoped to its own method or loop, so none collides with a field or another local.

I could have left the comparisons alone and only added comments, or moved to an enum. Comments would drift away from the code. An enum would change the types passed through setParam and getParam, which carry these values as boxed ints. It would also change the int.Parse of toggle names, which ties to numeric GameObject names in the prefab. The constants keep the int representation, so the casts and the parse stay as they are.

Several behaviours have to stay the same: which tween queue index runs for each panel, which guide notification fires after tween-in, and the slide-in and slide-out only happening when the picker was opened from details. The FormatException and null-uid cautions in the comments still apply unchanged. The odd unused infoid in onPromptResponse is out of scope, and I'll leave that logic as it is beyond the rename. The nearby comments already describe behaviour in words, so they need no edits.

No other file should need to change, because all the names involved are private to methods or already belong to the class. A test should pin down the behaviour, not the names. Switching from each panel to each other panel should still play the same tween queue ids. Each tween-in should still fire the same guide key for each show type. Toggle badges should still light for the details, skill, talent and magic-skill toggles under the same conditions. reset should leave the details panel checked with no pending target.